Several date and filter helpers in CommonUtils return wrong results. GetWeekOfYear ignores the date it is given. FirstDayOfDateWeek lands in the wrong week. Reducing a date to its day, month or year group either keeps the day of month or drifts into the previous month. Filters that compare a property with null produce SQL that never matches. Numbers and dates in generated SQL depend on the current culture. Sorting with an empty sort also misbehaves. These helpers feed time bucketing and database queries, so each error means wrong groups or missing rows. They should give correct, culture-independent results.

Start with the date helpers. GetWeekOfYear builds a DateTime for 31 December of the given year and asks the calendar for that day's week. Whatever date comes in, it returns the week of the year's last day, which is really a week count and not the date's own week. FirstDayOfDateWeek is built on that result and on now.Year, and then does first-Thursday arithmetic. That arithmetic only makes sense with an ISO 8601 week number and the ISO week-year. So I will make GetWeekOfYear use the date itself, still under the culture's week rule and first day of week. FirstDayOfDateWeek will take its year and week from ISOWeek rather than from the culture helper. Otherwise a date like 2021-01-01 goes to week 1 of 2021, when it really belongs to week 53 of 2020. I will add a short comment with those two examples, because the choice of ISO over the culture is not obvious.

ReduceByTimeResolution has off-by-one problems in its calendar units. For Days it subtracts Day % n. Day 17 with 5 goes to 15, but day 4 with 5 subtracts 4 and falls to day 0, which is the last day of the previous month. Counting the day from zero, (Day - 1) % n, gives groups that start on days 1, 6, 11 and 16. Day 1 is always a group start. I will update the existing comment's example to match. For Months, the current code subtracts Month % n months and keeps the day of month. With n = 1 a date in May stays on the 17th instead of moving to the 1st. I will go to the first of the month and then subtract (Month - 1) % n months, so quarters start in January, April, July and October. For Years I keep Year % n, so 2024 with 5 gives 2020. But I first move to 1 January, because today the month and day survive.

In GenerateSqlFilter, a leaf filter with a null Value turns into something like "Ticker" = NULL. SQL never treats that as true, so such rows are silently dropped. SqlVisitor needs the same fix for expression-built filters. For Equal and NotEqual with a null value I will write IS and IS NOT, and keep the existing operator string for every other case. The test expects IS NULL, so FormatSqlValue probably already writes NULL for a null value; I should confirm that. Ordering comparisons against null are left as they are.

FormatSqlValue formats numbers with ToString(). Under de-DE, 1.5 comes out as 1,5, which is not a valid literal. I will use Convert.ToString with the invariant culture for numbers and for the fallback case. DateTime gets its own case: convert to UTC and format it yyyy-MM-dd HH:mm:ss.fff with the invariant culture, matching what SqlVisitor writes. Then a filter built from an expression and one built by hand produce the same text. Guid, TimeSpan, char and DateTimeOffset are handled in SqlVisitor. Here they fall to the invariant fallback, so DateTimeOffset is probably not yet normalised to UTC on this path. I should look at that.

Sort returns early only when sort itself is null. A Sort with a null or empty PropertiesSort goes on into the ordering code, which probably fails or does something odd with no keys. I will also return the entities unchanged in those cases.

Tests should pin down each case. For weeks: 2024-01-10 is week 2, 2024-01-14 starts on 2024-01-08, 2021-01-01 starts on 2020-12-28, and 2024-12-31 starts on 2024-12-30. For reductions: 2024-03-04 with 5 days gives 2024-03-01, and the month and year reductions land on day 1. For SQL: a filter run under de-DE must yield 1.5, a UTC date literal, IS NULL and IS NOT NULL. Finally, an empty or missing sort must return the rows as they are.